When too many cards are tracked and one of them is lost, a companion card of that same card (for example its B entry when its C is lost) never gets its model shown again. The companion should reappear once the count drops below the limit.

On a refresh, GameManager walks CardListA, CardListB and CardListC and re-enqueues every entry into TrableQueue except the one just lost, _tr. The exclusion compares item.Name with _tr.Name. Entries that belong to the same card across the A, B and C lists probably share a Name. If so, losing the C entry also filters out the B entry, so the B never goes back through the queue and its model stays hidden.

I want to skip only the exact entry that was lost. So I compare by reference, item != _tr, in all three loops. Matching on some other field could hit the same collision. A test should go over the limit with a card's B and C tracked but not its A. It should then lose the C, check that the B's model is hidden first, and check that it becomes active again within a few steps.